The main window has three buttons that send contacts to Outlook: one adds only the selected contact, one adds the contacts currently listed after a search, and one adds every contact. None of them is covered by the UI tests today. The existing Outlook tests only check the other direction, from Outlook into the program. A regression in how any of these buttons chooses which contacts to send would go unnoticed. I want tests that press each button from the main window, confirm the prompt, and check exactly which contacts end up in the Outlook contacts window.

The Outlook test class already has the pieces I need. OutlookHazirla prepares the Outlook side. OutlookListesi reads the rows of a frmOutlookKisiler window as "first last email" strings. OutlookKisileri_TumuProgramaAktarilir covers importing from Outlook. What is missing is the opposite path, which starts from frmMain.

All three cases share the same scaffolding, so I'll put it in one private helper instead of copying it three times. The helper:
- creates a fresh database and inserts three contacts (Cem Demir, Ali Yilmaz, Busra Kaya, each with an email) before calling OutlookHazirla;
- opens frmMain and lets the caller prepare it;
- clears Ui.Mesajlar, then clicks the named button inside Ui.Modal, answering Yes to the confirmation;
- asserts that the last message contains "başarıyla Outlook'a eklendi.";
- opens the Outlook contacts window through btnOutlookkisiIslemleri, captures its list, closes it, and disposes the main form.

Each test then passes only the button name and a preparation step, and compares the returned array.

For the selected-contact test, the grid is sorted by first name, so row 1 should be Busra. Setting CurrentCell alone probably doesn't update the form's notion of the chosen person, so I'll also invoke dataGridView_Click through Ui.Cagir, as a real click would. For the listed-contacts test, I type "c" into txtArananbilgi. I expect only Cem to remain, which assumes the search matches on the name fields rather than on the email addresses, since every address contains a "c". If that assumption is wrong, this test will show it. The button name btnListeyiOutllokaEkle has an odd spelling, but I have to use it exactly as the form defines it.

The all-contacts test deliberately applies the same "c" filter. That way it checks that this button ignores the current search and sends all three contacts. The expected order follows whatever order the Outlook window lists them in, which here looks alphabetical by first name. Together, the three tests distinguish the buttons by which contacts get sent, not just by whether the success message appears.